Two-finger pinch and turn gestures do nothing: every frame the pinch distance, its change and the turn change stay at zero, so nothing can zoom or rotate by touch. With two fingers down, the pinch distance and turn angle should report the real values. Their per-frame changes should be scaled and should ignore jitter below the configured thresholds. Rotating through the zero angle should read as a small turn, not a near-full circle.

Right now `CalculatePinch` clears `turnAngleDelta`, `pinchDistance` and `pinchDistanceDelta` and then stops, so the values stay zero. The touch manager calls it every frame before reading touches. I keep the clearing and return early when fewer than two touches are down. Otherwise I take the first two touches and rebuild where each was last frame as `position - deltaPosition`. I do that rather than storing last frame's pair in static fields, because stored state would go stale when fingers lift, change order or swap ids. The distance change only counts when its absolute value is over `minPinchDistance`, and then it is scaled by `pinchRatio`. The turn uses the existing `Angle` helper the same way, with `minTurnAngle` and `pinchTurnRatio`.

The risky case is the angle wrap. A raw difference across the 0 / 2π line comes out close to ±2π, which would spin the view almost a full turn. So I wrap the difference into -π..π with `Mathf.Repeat`. That assumes `Angle` returns radians, which still needs a check. A test should have the second finger cross the x axis at an unchanged distance. It should then expect a zero distance delta and a small turn, not one near a full circle.